The alliance tests no longer build: they still hand a player alliance orders through the server world under an older method name, and the world now probably only exposes setting the order count. The tests should compile and keep checking the donation and treasure-hunt flows.

Two tests put alliance orders in a player's bag with game.Server.World.GiveAllianceOrders(role, 20). They then read ServerWorld.ALLIANCE_ORDER_ITEM from the bag. One test asserts at least 20, the other exactly 20. The world API probably offers this helper only as SetAllianceOrders now, so these calls are the only broken part of the file. I still need to check the ServerWorld definition to confirm the name and signature (role, amount). Since no other code file changes, I am adapting the tests to the API rather than bringing back the old name. Adding a compatibility alias only for tests would keep two names for one operation.

"Set" reads as assigning the count, not adding to it. The funds-member test starts from a new player's bag, so 20 stays correct there either way. The equality check in the funds-member test pins down that the member holds exactly 20 orders before the no-alliance check. The first test's lower bound stays valid too. Nothing else in these tests needs to change.